The validation helpers for e-mail lists, CNPJ and CPF work correctly, but their local variable names are hard to follow. The e-mail loop uses near-identical names that differ only by underscores. The CNPJ check-digit routine uses opaque placeholders, even though its comments explain a weighted sum and a computed digit. The CPF routine has a misspelled flag for "all digits equal". I want these locals renamed so the code reads like what it does, and so the comments line up with the names. Behaviour must stay exactly the same: same accepted and rejected inputs, same return values.

Three validators in this class each have a naming problem. The e-mail check splits `_email` on semicolons. Each piece goes into `_email2`, is trimmed into `__email`, is skipped if empty, and is otherwise matched against the regex, which sets `ret` to true on a match. Three names built from "email" plus underscores make it easy to use the wrong one. The CNPJ routine makes two passes over the 12 base digits with weight strings in `comparador`. It accumulates into `varX`, adds twice the first check digit on pass 2, and reduces with `(sum*10)%11`, folding 10 to 0, into `varY`. The comment above the loop already has to mention `varY` by name to explain the ordering. The CPF routine sets `awlEquals`, which is clearly a typo for "all equals". The flag rejects eleven identical digits, and the same condition also rejects "12345678909".

The fix is a rename of locals only. I will use `item` and `email` in the e-mail loop. I will use `soma` and `digitoCalculado` in the CNPJ loop, which matches the Portuguese already used nearby (`comparador`, `novo`, `etapa`, `numeros`). I will use `allEquals` in the CPF check. I considered extracting the check-digit computation into a helper, or hoisting the `Regex` construction out of the loop. Both go beyond a naming cleanup and could subtly change behaviour or allocation patterns. I am leaving them alone so this stays a pure rename that is easy to review.

The edge cases here are about not changing semantics by accident. `digitoCalculado` must still be declared outside the `etapa` loop and initialised to 0, because pass 2 reads the value from pass 1. `soma` must still be reset to 0 at the start of each pass. The loop guard `i < 11 && allEquals` keeps its short-circuit. The comment that names the carried-over digit has to be updated to the new name, or it will point at something that no longer exists. These are method-local identifiers, so no callers or other files need to change.

Tests should pin the current behaviour so the rename is provably neutral. For e-mail, cover a semicolon-separated list with blank entries and surrounding spaces, and confirm that one valid address yields true. For CNPJ, use a known-valid number and one with a wrong second check digit, so the dependency of pass 2 on the first digit is exercised. For CPF, cover an all-identical string, "12345678909", and a valid CPF.